A room's price ignores the date: GetCena always returns the base price for the bed count, even when a seasonal price covers that date. A date inside a season, such as summer, should get the seasonal price, and any other date the base price.

Right now GetCena(datum, nPocetLuzek) throws away datum and goes straight to ZakladniCenaShell.GetCenaProLuzka. Any seasonal prices a room has are stored but never used. The doc comment even says the date is ignored. The room already holds its seasonal prices in ArrSezonniCenyShell, and each one's CenaPokoje can answer ObsahujeDatum. So the fix is to pick the first seasonal shell whose period holds the date and fall back to the base shell when none does. Both shells expose GetCenaProLuzka, so the bed-count lookup stays the same either way.

If two seasons overlap, FirstOrDefault takes whichever comes first in the array. That is probably fine, but it is worth a look later. Whether the period ends count as inside depends on ObsahujeDatum, which I should check. A test should set a base price of 1500 and a summer season of 2200 from 1.7. to 31.8.2025. It should assert 2200 for a July date and 1500 for September. I also need to update the doc comment.